The login screen state that looks for open counties for a new village no longer builds against the current project. It imports the `WorldMap` class as if it were a namespace, pulls in several namespaces it does not use, and sets the start-location callback in a form that probably no longer matches how `RemoteServices` exposes it. It should compile again and behave exactly as before.

This state turns on `selectedVillageOverlay`, shows the "Please wait" / "Finding open Counties" text, and sets `GetVillageStartLocations_UserCallBack` on `Kingdoms.RemoteServices.Instance` before calling `GetVillageStartLocations()`, so the reply reaches this state. `WorldMap` is a partial class in the `Kingdoms` namespace, so `using Kingdoms.WorldMap;` is not a valid namespace import. Turning it into `using static Kingdoms.WorldMap;` keeps WorldMap's nested types and static members reachable by short name, which the rest of the file probably relies on. I considered dropping the import outright, but that risks breaking those short names. I am also removing the imports for CustomTouchControls, ScreenNavigation, Reports.ScreenStates and Positioning. They look unused here, and some may no longer exist. If a build complains, that needs another look.

For the callback, `RemoteServices` probably now offers an explicit `set_GetVillageStartLocations_UserCallBack` method instead of an assignable property. I still need to confirm that in that file. I will call the method with the same `GetVillageStartLocationsCallback` and keep it ahead of the request, because the existing comment depends on that order. A test should pin down three things: the file compiles, entering the state shows the overlay text, and the start-location reply is handled by this state's callback.